Several of the downstream job test classes each keep their own private copy of the same flowsheet-building helpers: replacing a node, setting a composition, and reading a private field. The copies have drifted apart. Some replace helpers drop the old node's outlets, one composition helper takes fractions instead of mass percent, and one field reader ignores base classes. The job tests should share a single set of helpers that builds a flowsheet the way the designer does.

In this test class, Replace copies the feed stream, attaches the new node upstream, fixes names and deletes the old node. It never hands over the old node's downstream outlets. The reactor test's copy does hand them over, attaching each stream up to the smaller of the two NumberStreams, which is what the toolbar's replace does. SetComposition here zeroes the fraction, writes mass percent divided by 100, and wraps the writes in BeginUpdate/EndUpdate. ParameterJobTests has a Composition variant that takes raw values and normalises them, and RecycleJobTests reads fields only on the concrete type. I am moving one version of each into a shared internal static class and pulling it in with using static. That way every call site keeps its short name, and no base test class is forced on the tests.

For the shared copies I keep the outlet-carrying Replace and the Field that walks up through base types and throws MissingFieldException. For composition I keep the percent form. ParameterJobTests then has to switch its calls, and its mixer's C2H6 value of 1.0 becomes 100.0. Its naphtha and ethane pairs already add up to 100, so they carry over as they are. This file's own plants probably gain outlets they used to lose, so I need to confirm that its expected flows still hold.